The catch blocks in the 3D cursor drawing code (CursorMulti3D) log failures with the generic exception category. These exceptions are caught and handled on the spot. A drawing method simply stops, and SurfaceUnderCursor returns null. When they are logged the same way as real unhandled failures, the logs can't tell a handled hiccup during cursor drawing from a genuine error. Across the codebase, caught-and-handled exceptions should be logged under the dedicated "caught" category so triage and filtering treat them consistently. The handling itself, such as clearing geometry or returning null, should stay unchanged.

Each drawing routine in CursorMulti3D wraps its work in a try/catch. This covers DrawEdgeAndPlumbEdge and its variants, DrawEdgeAndParaEdge, DrawPrimitivesInto3DFaces, DrawPrimitivesIntoLine3WithTag, DrawPrimitivesIntoPolyline, DrawSurfaceUnderCursor and SurfaceUnderCursor. Every catch calls Logging.Log with the owner (or null in SurfaceUnderCursor), a method label, the exception, and LoggingType.Exception. None of them rethrows. They either fall through, clear visuObjHitPoint in DrawSurfaceUnderCursor, or return null from SurfaceUnderCursor. These are swallowed exceptions, yet they carry the same category as failures that genuinely escape.

The same mismatch runs through the project. Roof elements, bar elements, dialog pages and RoofStaticalStructure all log handled exceptions with LoggingType.Exception, or with unclear leftovers such as LoggingType.kl. Some calls in another cursor tool pass no category at all. The consistent fix is to tag every handled catch with LoggingType.ExceptionCaught. I considered changing the default inside Logging.Log or inferring the category there, but the call site is the only place that knows whether the exception was handled. An explicit argument at each catch keeps that intent visible. It also leaves LoggingType.Exception meaning "unhandled" for any code that really needs it.

In this file the work is mechanical. I swap the enum value in each catch and leave the message strings, the owner argument and the recovery code alone. Several labels are copy-pasted: "CursorMulti3D.DrawEdgeAndPlumbEdge()" appears in methods that are probably named differently. Fixing those strings is tempting, but it would change log text that someone may filter on, so I'll keep this change to the category alone. Elsewhere, the files that pass no category or use the odd kl value need the same treatment. RoofStaticalStructure also gains a ResourceHelper alias that it now needs. Any remaining LoggingType.Exception uses inside real catch-and-continue blocks still need a search across the solution.

A test should force an exception inside one of these methods, for example SurfaceUnderCursor with input that makes the hit computation throw. It should check three things: that Logging receives ExceptionCaught, that the method still returns null, and that DrawSurfaceUnderCursor still clears its hit-point geometry. Another check should confirm that LoggingType.ExceptionCaught exists and that the logging sink routes it separately from Exception, so the new category actually changes what shows up in the logs.